When the game restarts, it rebuilds the map without knowing how far the player got in the tutorial, so the early tutorial's season popup can come out wrong. The cumulative dwell and play times also don't seem to survive restarts. Startup should restore both correctly.

At startup Main calls LogIn and then, if PlayedTutorial is 0, starts tutorial.StartTutorial. Nothing here loads the saved TutorialStep into tutorial.tutorialStep before the map is built. The season popup in the early tutorial depends on that step, so the map logic probably sees a stale or default value. My fix is to read TutorialStep from PlayerPrefs and start InitialCalculations right after LogIn, before the tutorial coroutine starts, so the map is built with the real step. I still need to check where InitialCalculations currently runs. If it is started somewhere else, that call has to go, or it will run twice.

dwellTime and playTime are read with PlayerPrefs.GetInt. If they are saved with SetFloat, which seems likely, the int read probably comes back as 0 and the totals reset on each launch. I'll switch both reads to GetFloat and check the save side matches. A test should restart with a saved step and confirm tutorialStep holds it before StartTutorial runs. It should also confirm both cumulative times persist across restarts.